Test runs leave folders behind in the system temp directory. The dev-tools tests copy the program's Resources or Views folder there under a per-process name, and nothing ever deletes these copies, so they build up over runs. Each run's copies should live in a single place that is cleaned up when the run ends.

Right now CopyWith builds its copy under the temp path in a "crashers-devtools-" folder named after the process id. WriteView in Game uses a second "crashers-tests-views-" folder, and the Repulsificator test makes a third temp subdirectory of its own and deletes it by hand. The copies made by CopyWith are never removed. Every run therefore leaves a full copy of Resources or Views behind, and a reused process id could mix stale files into a new copy.

Game is getting one run folder, Game.Folder, created with CreateTempSubdirectory and deleted on ProcessExit. CopyWith should put its copy under Game.Folder plus the folder name. I prefer this to adding try/finally cleanup in every dev-tools test, because it covers every test in one place. One point still needs a look. Views written by WriteView sit at the top of Game.Folder, and a "Views" copy sits in a subfolder beside them. That looks harmless, but if CopyWith is called twice for the same folder in one run, the second call writes over the first copy's files.